In the code that tidies up Excel workbooks, the flag recording whether a book has a visible window is called `livedUntilNow`, and the loop variable over `book.Windows` is called `windowRef`. Neither name says what it holds. A reader has to study the loop to learn that the flag means "at least one window is visible". That makes the personal-book test and the close-log message harder to check. The names should state their meaning, with no change in which books are kept or closed and no change in what is logged.

Right now, for each workbook the code sets a boolean to false, then walks `book.Windows` and sets it to true if any window's `Visible` is true. If reading the windows throws, the boolean stays false on purpose, so that a book can still match the hidden PERSONAL.XLSB test. The flag is read in two places. One is the `personalBook` condition, together with an empty path and the name check. The other is the log message, where it picks "新しいブック" over "隠れたブック" when the book did not come from the startup folder. The current name, `livedUntilNow`, suggests something about time or lifetime, but the value only records whether a visible window was seen.

I will rename the flag to `hasVisibleWindow` and the loop variable to `window`. This is a pure rename. I considered moving the loop into a helper method, but the try/catch fallback to false and the comment explaining it belong next to the use site, so I am keeping the structure as it is. All four uses of the flag must change together: the declaration, the loop, the `personalBook` expression, and the `AppPaths.Log` call. The comment about staying false when the windows throw still reads correctly after the rename.

No behaviour should change. The edge cases are the same as before: a book whose window enumeration throws, a PERSONAL.XLSB with a visible window, and a startup-folder book, whose log text ignores the flag anyway. If tests exist for this cleanup, they should confirm that a hidden, pathless PERSONAL.XLSB is still closed and logged as "隠れたブック", and that a visible new book with no changes is logged as "新しいブック".